Writing a document disposes the preview bitmap it embeds, even when that bitmap was borrowed from the document manager's stored preview info. After one save, the manager holds a disposed image, so later saves or preview displays can fail. Only bitmaps created during the write should be disposed.

The writer builds a preview in up to three ways. It first asks the active view map for an image via GetImage with the configured PreviewWidth and PreviewHeight. If that returns null, it takes dm.previewInfo.Image from the DocumentManager. If that is still null, it falls through to a further branch that probably creates an image itself. Once the chunk is added, it always calls preview.Dispose(). For the document manager case that is wrong: the Bitmap still belongs to previewInfo, and disposing it leaves a dead object there for the next save or anything else that reads it.

I'll track ownership with a local flag that starts true. It is cleared only when the borrowed image is non-null. If that image is null, the later fallback still produces an owned bitmap, so the flag stays true. Dispose then runs only when the flag is set. Cloning the borrowed image would also work but copies the bitmap for nothing. A test should save twice with GetImage returning null and a populated previewInfo, and check that previewInfo.Image is still usable afterwards.